The enemy rifleman built by the mission level helper behaves like a generic enemy. He should be a regular enemy who is on the watch, observing his surroundings, so that scenes and tests assembled from this helper reflect how a normal guard actually behaves.

Right now MissionLevel.Enemy builds a box named after the enemy, tags it "Enemy", and adds an Animation and a NavMeshAgent. It then attaches the base CharacterEnemy component, turns on isAutoShootingOn, and gives it an EnemyBullet prefab with BulletHit, plus a click collider. Because it uses the base class, it probably gets none of the behaviour that the normal enemy subtype adds, and it never sets the observing flag. So the rifleman it produces does not stand watch the way a real guard does.

I'll attach CharacterEnemyNormal instead, keep the variable typed as CharacterEnemy so the later setup still works, and set isObserving to true before the auto-shooting flag. I'd rather switch the component type than copy normal-enemy logic into the helper. I still need to check that CharacterEnemyNormal doesn't require any other components or fields at Awake. A test should pin down that the built enemy is a CharacterEnemyNormal with isObserving and isAutoShootingOn both true. I'll also update the summary comment to say he is on the watch.